The chain-fly effect class works correctly, but its local variables have meaningless names: gameObject and gameObject2 for the source object and its attach point, text for the bone name, num and num2 for the per-frame step and the squared distance to the target, and @string for the hit effect id. One of them, gameObject, is also confusing next to base.gameObject. Anyone touching the homing or hit logic has to work out what each value means first. I want these locals given descriptive names, with behaviour left exactly as it is.

The effect class has three places with opaque locals. The setup reads the src_object property into gameObject and src_bone into text, then calls CheckFindAttach on the object's animation controller and syncs base.gameObject to the result, which is stored in gameObject2. The per-frame update computes num as m_speed times Time.deltaTime, moves with Vector3.MoveTowards using num, and stores the squared distance to m_lockedBone in num2. It switches m_state to STATE.HIT when num2 is below 0.05f. OnHit reads hit_fx into @string and spawns the effect when that string is not empty.

The trouble is readability, not correctness. The local named gameObject sits right beside base.gameObject, so a reader can easily mix up the source object with the effect's own GameObject. The name num2 also hides that the 0.05f threshold is a squared distance. The existing comments already explain the meaning: about 0.22 units of real distance, and a step of at most 0.128 units per frame at speed 8. The variable names should carry that meaning too. I'll use srcObject, srcBone and srcAttach for the setup, stepDistance and sqrDistanceToTarget for the movement, and hitFxId for OnHit.

I'm keeping this a pure rename. I could also turn the 0.05f threshold into a named constant, or compare real distances instead of squared ones. Either would go beyond the task and risk changing hit timing, so the threshold, the comparison operator and the comments stay as they are. Every use of each local changes along with its declaration: gameObject2 passed to SyncTransform, num passed to MoveTowards, num2 in the threshold test, and @string in the JsonTree.Create call. All of these locals are scoped to their own methods, so no other file needs editing. I still need to check that no new name shadows a field of the class or its FxEffect base.

Since behaviour must not change, a test should pin down three things. With a src_object the effect starts at the attach point, and without one it stays where it is. It advances by no more than speed times deltaTime per frame and enters HIT once the squared distance is under 0.05. OnHit spawns the hit effect only when hit_fx is non-empty.